The BNG and Irish Grid tabs of the coordinate box give wrong grid references when the box's reference datum is not the standard one. For example, with the box set to OSGB 1936 and the metric fields holding British National Grid easting 530268.4 and northing 179646.6 (London), the BNG tab should read TQ 30268 79646, and converting back from the BNG tab should return those metres. Today both grid tabs ignore the selected reference datum, so their references do not match what reference tools give. Both directions should respect the datum, as the other tabs already do.

In PerformConversions, the radian fields (RadtxtLongitudeRad, RadtxtLatitudeRad) act as the hub for every tab, and they hold coordinates in the box's reference datum, mDatumRif. When the source tab is BNG or IG, the code builds a GeoCoordBNG or GeoCoordIG from the zone and X/Y text, calls ToGeoCoordRad, and writes the result straight into the radian fields. Going the other way, to fill tab 10 or 11 when the source is another tab, it builds a GeoCoordRad from the radian text and calls ToGeoCoordBNG or ToGeoCoordIG on it directly. A comment next to the GeoRef branch says GeoRef, BNG and IG take no datum argument, so changing mDatumRif does not affect them.

That comment is the cause. The grid classes take no datum argument, so they probably work on coordinates in one fixed datum, and the box's standard datum, mDatumStd, is the likely match. When mDatumRif differs from mDatumStd, for example on OSGB 1936, the radian values passed to ToGeoCoordBNG are in the wrong datum. The grid reference then shifts, and the reverse conversion puts radians of the standard datum into fields that should hold reference-datum values. The UI gives no sign of the mismatch.

The fix is to convert between the two datums at the edge of each grid class, using the ConvDatum helper already in the file. On the way out, I pass the radian coordinate through ConvDatum(…, mDatumRif, mDatumStd) before calling ToGeoCoordBNG or ToGeoCoordIG. On the way in, I wrap ToGeoCoordRad in ConvDatum(…, mDatumStd, mDatumRif). Another option would be to give the grid classes a datum parameter, but that means changing their API and every caller. Keeping the datum handling in the box matches how the other datum-aware tabs use ConvDatum, and it leaves the grid classes untouched. GeoRef has no datum dependence, so it stays as it is, and I narrow its comment so it no longer claims BNG and IG are datum-free. When mDatumRif equals mDatumStd, ConvDatum should leave the values unchanged (still worth a look), so existing behaviour on the standard datum should not change.

On edge cases, the IsNothing checks on GeoBNG and GeoIG stay in place for points outside the grid. The datum shift is small, but near a grid edge it could move a point across the boundary, and that is acceptable. The round trip depends on ConvDatum being close to symmetric, so rounding to whole metres should survive the back-and-forth. I still need to check that mDatumStd is always set when these branches run, probably in the load path.

The test should use a box on OSGB 1936 (datum id 6277) with the 27700 British National Grid projection preset. I enter easting 530268.4 and northing 179646.6, convert from the Metric tab, and assert the BNG fields read "TQ 30268 79646". Then I convert from the BNG tab and check the metric fields return 530268 and 179646 once rounded to whole metres. This checks both directions against an independent reference value. An Irish Grid case on its native datum would be a useful follow-up.